When the app restarts and finds a play session that was left open, it closes that session as abandoned. That label is wrong: the session is being tidied up at startup from its last checkpoint. It should carry its own end reason so history and reporting can tell the two cases apart.

On startup, PlaySessionService goes through sessions that are still open and closes each with CloseAsync. The end time is session.LastSeenAtUtc and the duration is session.DurationSeconds, so time after the last checkpoint is never counted. Right now these sessions are tagged PlaySessionEndReason.Abandoned. I want them tagged PlaySessionEndReason.Reconciled instead, because nobody abandoned anything here. The service is settling a record the previous run never closed. I am keeping the end time and duration exactly as they are; only the label changes. The enum probably needs the new member, and anything that switches on end reasons or persists them needs a look.

When a session is created, the record's field is now named LaunchSource rather than Source, so the constructor call here has to use that name. A test should open a session, simulate a restart, and check that the session closes as Reconciled with the last checkpoint time and the unchanged duration.